Looking up an entity's containers by handle is broken in two ways. If the handle does not exist in the parent's database, the lookup never returns and hangs the caller. For an ordinary model-space entity, walking up its owners fails because the owner is a block table record, not an entity. On the xref side, the background worker checks for the copied file before the copy has finished. Containers should come back for model-space entities, a missing handle should finish promptly with no child, and the worker should see the copied xref.

The container lookup opens the parent's block table and then spins in a while(true) loop. Each pass reopens the same BlockTable and calls TryGetObjectId for the handle from Entities.GetObjectHandle(sEntityHandle), leaving only when that succeeds. Nothing in the loop changes between passes, so a handle that is absent, such as "FFFF", makes it loop forever. Retrying cannot help, so I will reopen the block table and call TryGetObjectId once. A missing handle then leaves _ChildID null. What happens next with a null id depends on the surrounding try blocks, and I still need to check that path so the call ends cleanly.

The owner walk has a second fault. It casts parentEnt to Entity, both the first owner from ent.OwnerId and each step up. An entity in model space is owned by a BlockTableRecord, which is not an Entity, so the very first cast throws. The walk only reads ObjectId and OwnerId, and both exist on DBObject. So I will declare parentEnt as DBObject and drop the casts rather than special-case block table records. The child itself stays cast to Entity, since the handle should point at one.

In the xref worker, CopyXrefFromProjectwise starts a launcher process that does the copy and hands it back through pProcessXrefGetter. The worker then checks whether the file is present before deciding to publish the folder. Because it does not wait, it can look too early. I will WaitForExit on the process when it is not null. RunWorkerCompleted still kills the most recent launcher, and killing one that has already exited throws and is swallowed there, so that handler needs no change. I will only adjust its summary to say it kills the launcher if it still runs. The wait has no timeout, so a launcher that never exits would hold the worker. That is worth thinking about, but it is outside this fix.

The tests should pin down three things. GetContainers on a model-space line, called with the current space id and the line's hex handle, returns the current space id and ObjectId.Null, and hands the line back as the child. A call with "FFFF" must finish within 5000 ms when run on a task, so a reintroduced spin shows up as a timeout rather than a hung test run.